UI forms loaded through the UI manager end up with the wrong position, scale or anchoring once they are placed under the Normal, Fixed or PopUp parent nodes, so they display differently from how the prefab was authored. Forms should keep their prefab layout after being attached.

When a UI prefab is cloned, the manager reads baseUiForm.CurrentType.UiFormType and reparents the clone under _traNormal, _traFixed or _traPopUI with the one-argument SetParent. That overload keeps world position, so Unity recomputes the local transform to hold the clone's current world placement. For RectTransforms under a scaled Canvas, this changes the local scale, anchored position and offsets, and the form no longer matches the prefab. Passing false as the second argument keeps the local values instead. That is what a UI prefab wants, since its layout is authored relative to its parent.

An alternative is to pass the parent to Instantiate directly. That would mean reworking the loading code, and all three branches already share one place to fix. The default branch leaves the clone where it is, which is unchanged. Other places that reparent UI forms probably need the same fix and still need a look. A test should load one form of each type under a scaled canvas and check that localPosition, localScale and the anchors match the prefab.